The codebase has casts that do nothing, such as casting a value to the type it already has. They clutter the code and draw redundant-cast warnings. They should be removed so the code reads cleanly, with no change to any decoded value or written output.

In the position decoder, the latitude and longitude are 24-bit two's-complement values. The code sign-extends each one by OR-ing in 0xFF000000 when the top bit of the first byte is set. The literal 0xFF000000 is too large for an int, so C# already types it as uint, and the (uint) cast in front of it is redundant. I drop that cast only. I keep (uint)0 in the other branch so both branches visibly share a type. The (uint) around the OR of the shifted bytes stays, because that expression is int. The (int) cast before dividing by 8388608.0 also stays, because it is what turns the pattern into a signed value.

The same cleanup belongs in the other files, where values are cast to a type they probably already have: the length, the literals passed to Writer.Write, block_length, and width.BaseUnits. Each of those needs checking so that no overload or arithmetic type changes. For example, Writer.Write(99) must still resolve to the int overload. A test should confirm that decoding is unchanged. Bytes 0x800000 should give -180 degrees, and 0x7FFFFF should give just under +180. A positive and a negative sample should match the results from before the cleanup.